The device-identifier listing method carries a stray "1" in its name, and its result variable is called a dictionary although it is a list. This misleads anyone reading or calling it. I want clear, accurate names with the behaviour left exactly as it is.

Today ListIdentifiers1 does three things. It fetches the PnP list synchronously through Task.Run(...).GetAwaiter().GetResult(). It walks deviceMappings as (vid, pid, devicetype) and, for each inner kvp whose Key appears in pnpList, adds an Identifiers entry carrying that key and devicetype. It collects these into a List<Identifiers> named identifierDict. The "1" suffix suggests a leftover duplicate, and "Dict" misdescribes the type. I am renaming the method to ListIdentifiers and the local to identifiers, touching no logic. This fits the naming cleanup going on nearby, where names like drProert and actdev become deviceRegistry and deviceOS.

Before renaming, I need to check that no other ListIdentifiers with the same signature already exists in the class, because that would clash. Every caller of ListIdentifiers1 also has to be updated, including any that refer to it by string. A test should pin down that, for a given PnP list and device mappings, the method returns the same identifier and devicetype pairs as before.